Invoices sent to the tax system just after midnight get the wrong send timestamp. A time like "12:30 AM" is treated as half past noon, so the value stored in SendDateAndTimeOnFactor is twelve hours late. The timestamp should reflect the actual moment on the invoice. Midnight-hour times should convert correctly, while other AM and PM times keep converting as they do now.

The service turns the invoice's 12-hour Time string into a 24-hour hour. It splits on ':' and parses the hour from the first part. It adds 12 only when the string ends with "PM" and does not start with "12". So "12:xx PM" correctly stays 12, but nothing handles "12:xx AM". That hour also stays 12, which moves the timestamp to noon. The same conversion block appears twice in the service, and both copies need the same fix. Otherwise one send path keeps producing the shifted time.

The smallest fix is to take the parsed hour modulo 12 when the string ends with "AM". That maps 12 to 0 and leaves 1 through 11 unchanged. The PM branch stays as it is. I could rewrite the parsing around a format-based parse, but that would change behaviour for every input. The narrow fix keeps the existing flow. In the SendInvoiceToSM test I also read SendDateAndTimeOnFactor. I assert that it equals the Unix milliseconds, as a string, of Persian date 1405/9/15 at 00:30, built through PersianCalendar and DateTimeOffset. That pins down the midnight-hour case, which the test data probably supplies as a 12:30 AM time.